Journal generation for a valuation run should be all-or-nothing, and it needs tests that hold it to that. If a credit row cannot be written, no journal lines may remain and no depreciation row may be stamped with a journal date. If one valuation in the group (a work order with no budget number) fails, the rule must report failure and write no journal lines, even when a later valuation in the group succeeds. Otherwise a run can be half-posted or reported as clean.

GenerateJournalEntry opens a transaction on the journal provider and then runs its steps in order, initial cost first, then depreciation. Each step runs only if the earlier ones succeeded, and a failure leads to the rollback. I am wrapping those steps in a try so that a step that throws, rather than returning a failed result, also ends in the rollback. I also suspect a per-valuation loop may let a later success overwrite an earlier failure. That part of the loop still needs a look.

The tests pin both outcomes. In the first, I set CRFORMULA in ASSVALJRNLSETUP to build a very long account string from BookID. This should make writing the credit row fail. The test asserts that the rule has failed, that ASSVALJRNL holds no rows, and that ASSDEPRE has no row with JOURNALDATE set, which shows the depreciation stamping was rolled back too. In the second, I add an ASSVALUE of asset type 200 and link it into group 1 through ASSVALGRPASSVALUE with COMPORDER 0. The asset is probably read as a work order, and it has no budget number. Valuation 1, which follows it in the group, would journal cleanly. The test asserts failure and an empty ASSVALJRNL, so a good valuation after a bad one can neither hide the error nor leave partial lines behind.